Several dialog and container routines in this module are hard to read because their locals have names and pointer types that do not match what they hold. A bookmark list is typed as a view, marker bitmaps are typed as the marker dialog, spin controls are called "Text", and vector cleanup routines use unrelated names such as facetData or satData. Anyone maintaining the code has to work out each value from its offsets. The goal is for every local's name and type to say what it actually is, with no change in behaviour.

Right now the code behaves correctly, but the locals mislead the reader. In BookmarkOnRemoveAll, the block at offset 22756 of the view is stored in a CPetCTViewerView* called box. The code then frees the buffer at +4 and zeroes +4, +8 and +12, which is the usual begin/end/capacity layout of a vector. In MarkerOnInitDialog, the members at 156, 140, 132 and 148 are cast to CChinaMarker*, then recast to CGdiObject* for GdiObjectAttach. Each is also copied into a second pointer, greenPtr or bluePtr, just to test it for null and read the handle at +4. MarkerDoDataExchange puts an int field into a CChinaMarker* and casts it back to int* at both uses.

The cause is simply wrong naming and typing. I want each local to carry its real type. The bookmark block becomes a std.BookMarkVector*, which probably sits with the other std vector types but which I should confirm. The four marker members become CGdiObject*, called greenBitmap and so on, and the redundant second pointer goes away. The count in MarkerDoDataExchange becomes a plain int*, so DDX_Text and DDV_MinMaxInt take it without casts. The module-state value read at +12 and passed to LoadBitmapA is an instance handle, so greenInstance fits better than greenBmp.

The other renames follow the same idea. In VolumeOnInitDialog, controls 1105 and 1079 receive message 1125 with a range-style argument, which points to spin controls, so frameSpin and floatSpin. In the destructor-like routine, the vectors at offsets 56 and 72 get names that match measurement and marker data rather than histogram or saturation data. In the generic tidy routines, the MeasDatVector, ChinaDatVector, PointerVector and WordVector helpers all use a plain data for the buffer pointer. In BookmarkToggleMin, checkedMin replaces topChecked, because the value is the new showMin state. A similar cleanup in TeachingDbInitDialog in another file turns its numbered pointers into sbyte* strings for patient name, id and study date.

I am deliberately not folding the four colour blocks into a loop or helper, even though the repetition invites it. The aim is for the code to stay a direct match of the existing control flow, so every offset, resource id (166, 165, 163, 164), control id and message number stays exactly as it is. Likewise, I keep the null checks on the bitmap pointers even though an address computed from self is unlikely to be null. Removing them would change the structure, and this pass only renames.

The main risk is an offset slipping during the renames, or a cast change altering pointer arithmetic. Every expression adds a byte offset to an nint, so the pointer's declared type does not change the address. I still need to check each edited expression against its original offset. I also need to confirm that GdiObjectAttach takes a CGdiObject* and DDX_Text an int*, so no casts remain hidden.

Tests should pin down behaviour rather than names. Removing all bookmarks should free the buffer once and leave the three vector words at zero before BookmarkRefresh and the invalidate. The marker dialog should attach the four bitmap ids to the right members and send message 247 with each member's handle word to controls 1030 through 1033. Data exchange should keep enforcing the 1 to 50 bounds on control 1016. The tidy routines should free a non-null buffer and zero the pointer words, and they should skip the delete when the pointer is zero.